The arrears-warning screen in the Query module has fallen out of step with the updated Frame library and data layer. It still calls the old `db_Piao_Out` query methods and older text and total helpers. It also reads grid columns by names that the new result sets no longer use. As a result, the overdue-customer search and the "no purchase in N days" search fail instead of filling their grids, counts, amounts and day differences. Both searches should work again on the current library and column names, with the same totals text and day calculation users see today.

Today the overdue-payment search builds a `Where` clause from `t_会员往来账管理`, selecting rows whose `付款期限` is before today. It parses the amount threshold from `txt_欠款金额大于` and calls `Select_顾客欠款信息` on `db_Piao_Out`. If the result is null it clears the grid and the totals box. Otherwise it binds the grid and writes "合计：N条", then appends "  金额：…元" using `CommFun.GetSumFrom_Dgv` over the `欠款金额` column. The second search calls `Select_顾客上次进货时间查询` with a day count. `computer_至今未发生交易天数` then fills a `至今未发生交易天数` cell for each row from the `上次销售时间_进货查询` date.

The cause is the library move. The neighbouring forms are already switching to `_CurrSystemInfo`, `_DBConn` and the new tree and grid init calls. In this form, the data-access methods it names, the way it sets textbox text, and the column names in the returned tables have all moved. The loaders I need on `db_Piao_Out` are `LoadDataSet_Out` and `LoadDataSet_会员往来账管理`, and I should confirm their parameters still match (string plus decimal, string plus int). The grid now carries `付款期限` as its date and `相差天数` as its computed day count. The amount column is `金额`, not `欠款金额`.

I'll keep each method's structure as it is and only retarget it. I'll use the framework's `SetText` on the textboxes, and `SumDGVInt` on the grid instead of the old `CommFun` helper. I'll swap `int.TryParse` in the Enter-key handler for `ValidIntValue()`. I could instead rename the grid columns in the designer back to the old names so the code keeps working. But the columns are bound to what the new loaders return, so renaming them would just fight the data layer. `SumDGVInt` gives an integer sum where the old helper probably gave a decimal. The `ToString("0")` formatting already drops fractions, so the visible amount should not change, apart from possible rounding differences worth checking.

Some edge cases stay as they are. The null dataset path still clears the grid and the text. `Convert.ToDecimal` on the threshold still throws on bad text if it is reached another way. The Enter key only triggers the search when the value validates. I need to confirm `ValidIntValue` accepts and rejects the same inputs as `int.TryParse`. Otherwise a decimal threshold such as "150.5" might behave differently. The day loop still casts the date cell straight to `DateTime`, so a null `付款期限` would throw, as before. The refresh guard still skips recomputing when the first row's `相差天数` is already greater than zero.

Beyond this file, the designer has to define the `付款期限`, `相差天数` and `金额` columns with matching names. Otherwise the string-indexed `Cells[...]` lookups fail at runtime rather than at compile time. Any other caller of the old `db_Piao_Out` method names probably needs the same update.

A test should check several things. After the first search, the totals box reads "合计：N条  金额：X元", where N is the row count and X is the sum of `金额`. A null result leaves the box blank. For the second search, each row's `相差天数` should equal today's date minus its `付款期限` date in whole days. Pressing Enter in the threshold box with non-integer text should not run the query.